In Ball's landing code, the local that holds the spin vector is named `aa`, and the debug log prints it as "SpinData". The name says nothing about what it holds. It should read clearly as a spin value, matching the descriptive-naming cleanup being done elsewhere. Behaviour must not change.

The method applies a relative force `s` and a relative torque around `Vector3.up` scaled by `a.z / 1000f` to the rigidbody `r`. It then builds a vector with only a z component, also `a.z / 1000f`. That vector is used only in the `Debug.Log` call, which runs when `log` is set. Its name, `aa`, is meaningless. The log already labels it "SpinData", so `spin` is the obvious name. I am not touching `FoceModeTest` or `m_land_index`. `FoceModeTest` is oddly spelled, but it is probably referenced elsewhere, and renaming it is a separate concern.

This is a pure local rename inside one method, so there are no callers to update and no edge cases. The force, the torque and the log text stay exactly as they are. I am doing the same kind of cleanup in the language CSV reader, where `temp`, `TempData` and `TempKey` become `table`, `entry` and `key`. No new test is needed. It should be enough to check that the project compiles and that the log output is unchanged.